The account wizard pages don't compile against the UI framework. They use their own names for three things. For button rows they use AddEditDeleteBtnsGoLeft, BA_RIGHT and CEnter. For grid selection they use Normal, RowSelection, FullRowHighlightJagged, SingleOpenPageSelection and CheckBox. For opening payment entry beside the wizard they use Page. The framework should accept these names and treat them like the behaviours it already has, so the wizard can be brought over unchanged.

The framework enums already collect many screen-specific names as aliases of a few real values. In the layout enum, Centered, BottomRight and RowEnd all equal Horizontal, and Float is 2. In the selection enum, names like ByMultipleRows map to FullRowMultiSelect, and CheckboxChange maps to MultiCheck. In the form-opening enum, Parented and ActivateIfAlreadyOpenedOrCreateNewInstance both map to NonModalSingleton. The wizard pages use names that are not in these lists, so they fail to build. The fix is to add more aliases to the real values rather than new distinct members, because the framework logic only acts on the underlying values. Every wizard button row is a horizontal strip, whether left, right or centred, so all three names become Horizontal. This means alignment is dropped, which I accept for now. Plain and jagged-highlight grids and single-page selection become Row. The services grid picks rows by check box, so CheckBox becomes MultiCheck. Payment opens as a non-modal page beside the wizard, so Page becomes NonModalSingleton.

Two edge cases need care. Appending a member means putting a comma after the old last entry, Float, CheckboxChange or ActivateIfAlreadyOpenedOrCreateNewInstance. The other is name clashes. Normal and CheckBox are generic names, so I still need to confirm no existing member in those enums already uses them. I also need to check whether any code switches on these enums or calls ToString or Enum.GetName on them, since aliases share a value and will report an ambiguous name. Tests should assert that each new name equals its target value and that the wizard pages compile.